The AI Arena screen is hard to read and misbehaves. The leaderboard, feed and debate lists do not show proper row layouts. Feed posts are labelled with an agent tag and a symbol rather than the agent's name and when it posted. Switching the feed filter can leave the list showing the previous filter's posts. Copy-trading messages in the shared log do not say they came from the Arena. The screen should show clear rows for traders, posts and debate arguments, and filter correctly. It also needs to hold up under headless UI tests that play rounds, copy agents and run debates.

Right now `ArenaView` binds plain data to its three lists. `BoardList` gets `ArenaBoardRow` records, `FeedList` gets `ArenaFeedRow` records, and the debate result is pushed into `DebateList` as a flat list of strings. The strings are a motion line, one "emoji name: text" line per message, and a closing ratification line. Nothing in the constructor says how a row should look, so each list depends on whatever template it inherits. Tests that walk the visual tree for `TextBlock`s cannot count on a stable, readable layout.

I want each list to build its own row control in code. I'll give `BoardList`, `FeedList` and `DebateList` a `FuncDataTemplate` in the constructor, right after `InitializeComponent`, each keyed to its row type. With templates in code, the rendered text is the same everywhere, including the headless test window, and the builders live next to the logic that fills the rows. The debate list then has to carry `ArenaDebateRow` items instead of strings. So the old `Debate_Click`, with its hard-coded motion wording and a `First` call that throws if a debating agent was deleted, comes out of this file. `RefreshAsync` and `Play_Click` leave with it, because they feed the same rows. These handlers are still wired up: `DebateBox_KeyDown` calls `Debate_Click`, and the XAML probably points at `Play_Click`. So the reworked versions must exist elsewhere in the partial class before this compiles. I still need to check every reference.

The feed filter bug comes from event order. `Feed_Filter` only acts when the sender is checked. A radio button raises its checked event before the group unchecks its siblings, so `ShowFeed` runs while the old option still reads as checked, and the list can keep the stale filter. I'll drop the `IsChecked: true` guard and refresh on the unchecked side too. That way the last call sees the settled state. The cost is that `ShowFeed` runs twice per switch, which is cheap because it just reloads `Arena.Load()` and rebuilds rows. I'm keeping the `FeedList != null` check, since these events can fire while `InitializeComponent` is still building the tree.

Within `ShowFeed`, the author label becomes `a?.Name ?? "Agent"` instead of the tag, and the secondary field becomes the post time, formatted `MMM d, h:mm tt`, instead of `p.Symbol`. The emoji falls back to 🤖 as before when an agent is gone. The kind colours stay as they are.

For copy trading, `Copy_Changed` keeps its behaviour but prefixes both log lines with "ARENA:". The shared log mixes messages from the whole bot, and a bare "Now copying…" is ambiguous there. The mode label still falls back to "current" when there is no host.

Tests should open the view the way the main window does. That means `SetHost`, showing it in a window, then `ActivateAsync`, all against a fresh or seeded `arena.json`. They should pin down several things. The leaderboard orders rows by equity. Day and total percentages match seeded equity marks, so 101,000 after 100,000 shows +1.0%. Feed rows show the agent name and formatted time. Switching filter radios leaves only the matching posts. Toggling copy logs the "ARENA:" lines. A debate fills `DebateList` with argument rows. Play tests also need to accept that nothing is played on weekends.